Our Revit forms have no common way to be opened. Each caller shows its dialog differently: the subject it works on may or may not appear in the caption, the owner window varies, and the icon, saved layout and help link are set up unevenly. Afterwards, callers cannot ask a form how the user left it, which configuration type it shows, or whether it should start from the default configuration. I want every form opened the same way, as a dialog over Revit's window, and able to answer those questions, so commands can stop repeating the same glue code.

The base form already has a SaveAction that stores its contents on accept, a HelpUrl, SaveSettings and CurrentData. What it lacks is an entry point that opens it and a record of the outcome. So I will add a Start(subject) method. It appends the subject to Text after " - ", or uses the subject alone when Text is empty, and leaves the caption untouched when the subject is empty. It then resets FormAction to None, runs ControlExtensions.InitializeForm with no icon stream and the HelpUrl, and shows the form with DocumentProvider.RevitWindow as owner. I will also add a FormRestorePosition flag. Whether InitializeForm actually honours it for the saved location still needs a look.

For the outcome, I considered having callers read the DialogResult that Start returns. Some callers probably keep the form around after it closes, though, so I will record the result on the form itself. An OnFormClosed override maps DialogResult.OK to ActionType.Execute and anything else to Cancel, which covers closing with the X. Derived forms that override OnFormClosed, such as the annotation configuration dialog, call base, so their FormAction is still set. That dialog writes its temp file before calling base.

For the configuration type, an abstract property would force every derived form to change. The forms already implement IConfigurationProvider<T>, so I will read T through reflection: find the first generic interface whose definition is IConfigurationProvider<>. The result is null when a form implements none. A form implementing it twice would get the first match, which is arbitrary. UseDefaultConfigIfNoneFound simply reports whether CurrentData is null.

Tests should cover the caption in three cases: empty subject, empty Text, and both set. They should check FormAction after OK, after Cancel and after closing with the X, and that it is None again after a second Start. GetConfigType should return the type argument for a provider form and null for a plain one. UseDefaultConfigIfNoneFound should follow CurrentData. Once this is in place, the callers that open forms should move to Start.